The story-mode tests never exercise the save screen shown between story steps. Nothing checks that it opens with its four buttons or that choosing Continue carries the story on to the next script. A regression there would break story progression without any test failing.

The story-mode tests already build a story scene through BuildStoryScene, drive input with Press and wait with RunUntil while collecting exceptions. The save step, Scene_StorySave, has no coverage yet. I want a fact that starts a fresh story with SaveData.story_work.NewStart(), attaches Scene_StorySave and waits until the screen is really interactive. That means the component is enabled, a ScenarioClearRate object exists, and the fade has finished. Waiting on the fade matters, because input pressed during a fade would probably be ignored and make the test flaky.

Once it is ready, I pin the count of ButtonSelect objects at 4. From the top that is probably save, load and Continue, with another option last. Two down presses and Return should select Continue. I then wait for the active scene to become Scene_StoryScp and assert that StoryScpWork.m_scp_name is "1", the first script of a new story. I still need to confirm that button order. Finally, no exceptions should have been logged. Only this test file needs to change.